Drawing code refers to texture slots by bare numbers. In DrawFlatSquare the base tile texture is hardcoded as slot 15. If that slot is ever renumbered, flat squares silently stop drawing. The slot should follow the game's named texture identifiers, like the rest of the rendering code.

DrawFlatSquare takes the 8x8 region at (8, 8) of texture slot 15 and stretches it over the rectangle through DrawSpriteCropped. If slot 15 is not loaded, nothing appears. The 15 is a bare number here, while other code is being moved to named texture ids such as id_info_bar, id_title, id_button and the trophy ids. If the loader ever puts the base tile in a different slot, this method keeps pointing at 15 and quietly draws nothing or the wrong texture.

I refer to MainPRG.id_base_tile instead. That points the helper at the same name the loader presumably uses, with no second copy of the number to keep in sync. I still need to check that id_base_tile is reachable from this class and currently equals 15, so behaviour stays the same. I also update the comment to describe the base tile texture rather than a slot number. A test should confirm flat squares still render from the same crop and stay blank when that slot is unloaded.